The cup-run HUD's silver and gold progress bars misbehave. When a don't-get-hit run takes its first hit, both bars shrink together, and the silver bar can jump to the gold bar's width before it shrinks instead of shrinking from its own. In a time run, once the gold time has passed and gold is lost, the silver bar does not stay at the gold mark. Each bar should move only from its own width, and after the gold time the silver bar should end at the gold mark. A test should hold both.

In UIUpdater_cupRun, the fill coroutines UpdateSilverPBFill, UpdateSilverPBFillBackwards, UpdateGoldPBFill and UpdateGoldPBFillBackwards all start by copying their bar's sizeDelta into the shared TMP_VECTOR field. Each then lerps that field toward its target inside a loop that runs across frames. When a hit starts the silver and gold backward fills at once, both coroutines read and write the same field. Silver can then pick up gold's width and shrink from there. I will make TMP_VECTOR a local Vector2 in each coroutine. I could instead add one field per bar, but that only narrows the sharing. A local gives each coroutine its own state and leaves the synchronous uses of the field alone. The branch that handles passing the gold time is one of those synchronous uses.

The second problem is in that same branch. When the gold time passes, it sets the silver bar's width to GoldenLinePosition but never updates SilverLinePosition. Anything that later restores silver to its line, probably the code that runs when gold is lost, sends it back to the old silver position. I will assign SilverLinePosition = GoldenLinePosition along with the width.

To test this, I need a way to pick the first run's goal. I will add a FirstRunGoal helper that reloads DAO.CupRuns from the tables' cup_runs.json with collect_coins replaced by the goal I want. For dont_get_hit, the test starts the run, hits the first TrashCanBig, and steps 30 frames while tracking the widest silver width. That width must stay between 110 and 465, so silver never takes gold's width. The final width must land between 110 and 130. For less_than_x_sec, the test goes back through the locker room, starts again, and waits 71 seconds. The silver width must then match PB_GoldenLine's x to one decimal place.